The PathUsage data-access class points at schema field names that no longer exist: PathUsageName on PathUsage and CrossPathPathUsageGuid on CrossPath. Because of this the code doesn't compile, and the sort order and the in-use check before deleting cannot work. They need to point at the current field names again.

Right now the PathUsage helper sets PrimarySortField from CairsSchema.PathUsage.Fields.PathUsageName. PathUsageInUse asks RecordInUse to look for references through CairsSchema.CrossPath.Fields.CrossPathPathUsageGuid. The generated schema enums seem to have been renamed, probably to match the real column names, so both members are gone. Other data classes have the same kind of break: Assignment.Fields.AssignmentGUID became GUID, and Building.Fields.BuildingName became Building_Name. The matching names here look like PathUsage.Fields.Path_Usage and CrossPath.Fields.PathUsageGUID. I'll check those against the schema definitions before I switch over.

I'm only swapping the enum members. I'm not hard-coding column strings, because sorting goes through Fields.ToString and the lookup goes through cPath.Fn(..., False), and both should keep following the schema. The main thing to verify is the delete guard. If the CrossPath field resolves to the wrong column, RecordInUse could report the record as unused and the delete would go ahead with CrossPath rows still referencing it. A test should cover both cases: a PathUsage that a CrossPath row references is reported as in use, an unreferenced one is not, and the list comes back sorted by the path usage name.